Two bugs need fixing. Skills whose cost is a percentage of current HP or AP take far too much: a 10% cost multiplies the current value by ten instead of taking a tenth of it. Also, once a ShenZhiJing request fails and leaves a level-0 entry in a phase, later requests for a different item in that phase are silently dropped. The player can then never unlock anything in that phase.

In the skill cost handler, ESDGT_NowHpPercent passes Hp * nNum to OnDamage, and ESDGT_NowApPercent passes -Ap * nNum to OnApChange. The comment says the current value is multiplied by nNum directly, so it is applied as a raw multiplier rather than a percent. Dividing by 100 makes nNum mean percent. I multiply before dividing so that integer truncation does not zero out small percentages. I assume Hp, Ap and nNum are integral, which I should confirm. The flat ESDGT_NowAp and ESDGT_NowHp-style branches stay as they are.

In the ShenZhiJing loop, any entry whose Id / 10000 * 10000 matches Phase with a different Id causes a return. That includes a level-0 placeholder from a failed request that was never unlocked. I don't want to relax the one-per-phase rule in general. I only want to let a different Id replace an entry whose Level <= 0. RemoveAt(i--) with continue keeps the index right after removal. An entry with the same Id, or a different Id at level above 0, behaves as before.

Tests should check that a 10% cost at 200 HP deals 20. They should also check that a new id replaces a level-0 entry in the same phase, while a leveled entry still blocks it.